The private field that holds the horizontal screen resolution is misspelled "horzontalResolution". The misspelling makes the code harder to search and read, and it sits awkwardly next to its sibling "verticalResolution". Please correct the spelling as part of the ongoing tidy-up in the common client code, with no change in behaviour.

The class caches display details in private fields. The horizontal width is stored in "horzontalResolution", which is missing an "i". The property getter treats zero as "not yet read". It queries Win32_VideoController for CurrentHorizontalResolution, and if there are several controllers the last one wins. On any exception it falls back to the primary screen's working-area width, so that value leaves out the taskbar. The fix is a straight rename to "horizontalResolution" at the declaration and at every use inside the getter: the zero check, the assignment in the WMI loop, the assignment in the catch block, and the return.

The field is private, so callers are not affected. I still need to check the rest of the file for other references to the old spelling, since the compiler will catch any I miss. Only the field is renamed. The surrounding logic, the fallback and the comment stay as they are. No new test is needed, because behaviour does not change. The existing build and any tests that read the property should still pass. This fits the other small cleanups in the same pass, such as returning expressions directly instead of through temporary locals.